The modeler's process-start form compares every WAPI response with a bare `0` to decide success. Elsewhere in the modeler, such as the data-types lookup in the activity form, success is checked against the named EXECUTED response code. The mixed style makes the checks hard to read and easy to get wrong if the success code ever changes. Local names in this form also drift from the project's prefix habits: a `long` run number carries an `i` prefix, a form instance is named like a data object, and one local is never used. Please bring this form in line with the rest of the modeler without changing what users see.

Today the form has five places that judge a WAPI call by its response. These are the attribute push and the start in the Start handler, the workflow list load, and the create and the attribute fetch in the create-then-fetch-attributes sequence. Each one tests `xResponse.iCode` against the literal `0`, either `!= 0` to bail out with a MessageBox or `== 0` to go ahead. The activity form already tests `iCode == (int) WAPI.Response.CODE.EXECUTED` for the data types. So the codebase has a named success code, and this form simply does not use it.

I will replace each literal with `(int) ElraVan.WAPI.Response.CODE.EXECUTED`, keeping the direction of every comparison exactly as it is. The `!=` checks stay as early returns and the `==` checks stay as guards. The attribute guard keeps its second condition, `sAttributes != string.Empty`. I will use the fully qualified name rather than a `using` alias because the form already spells out `ElraVan.WAPI.Response` everywhere. The cast to `int` is needed because `iCode` is compared as an integer. This only preserves behaviour if EXECUTED is 0, which the existing comments suggest ("even when iCode is 0"). I will confirm the enum value in the response class before relying on that. If it were anything else, the form's success paths would quietly change.

One check stays on a literal zero. After `CreateProcessInstance`, a run number of `0` counts as failure even when the response reports success. That zero is a run ID, not a response code, so it is not a candidate for the enum. I will leave it and its comment alone.

For the names, I will rename the create handler's `iProcessInstanceID` to `lProcessInstanceID`, since it is declared `long` and is passed by `ref` as a long. That matches the Start handler, which already uses `lProcessInstanceID`. The two handlers are separate methods, so the shared name does not collide. In the Start handler, `sProcessInstanceID` is declared and never read, so I will drop it. In the attribute-edit handler, the `FormAttribute` instance is called `xAttribute`. That reads like an XML attribute and sits right next to a real `xmlAttribute`, which makes the copy-back line confusing. I will call it `frmAttribute`. The copy-back logic itself stays the same: both row texts are updated, and only the Value is written into the stored attribute.

The same conventions need to land in the sibling files so the project reads consistently. The attribute-list form and the activity form have a button named `btnName` whose text is "XML"; it becomes `btnXML`. Its Click handler becomes `btnXML_Click`, and its `FormXML` local becomes `frmXML`. Each designer file must change together with its handler, or the event wiring breaks. The activity form's `OWAPIResponse` becomes `xResponse`, and its `act` becomes `sActivity`. The applications list and the processes control also switch their `iCode == 0` checks to EXECUTED. The processes control's `pippoToolStripMenuItem` separator gets a neutral name, and a couple of declare-then-assign pairs collapse into initialisers. I will also check any designer references to the renamed separator.

There is no logic to unit-test here beyond equivalence. I would pin down that `(int) Response.CODE.EXECUTED` equals the value the form used to treat as success. Then I would exercise each path by hand: start with and without attributes, a create that returns run number 0, a create whose attribute string is empty, and a failing workflow list load. Each should show the same message and leave the dialog in the same state as before.